InterlockedExchangePointer in Module loses the upper half of the address when it runs in a 64-bit process. It only works in 32-bit processes. It should atomically swap the full pointer and return the previous full pointer on both 32-bit and 64-bit, so that pointers above 4 GB do not come back corrupted.

Right now InterlockedExchangePointer casts the slot to int* and the new value to int, then calls Module.InterlockedExchange. On a 64-bit process that exchanges only the low 32 bits of the slot. The upper half of the stored pointer is left stale, and the returned old value is a sign-extended 32-bit int rather than the real address. The doc comment even admits this. I could add a 64-bit branch that calls a long-based exchange depending on pointer size, but that duplicates logic. Instead I'll use System.Threading.Interlocked.Exchange on a ref IntPtr obtained by reinterpreting pp as IntPtr*. IntPtr is pointer-sized, so one call covers both bitnesses and stays atomic. The slot still has to be pointer-aligned for the atomic guarantee, which callers probably already ensure.

The doc comment needs updating to say the full address is kept on both. Module.InterlockedExchange may still have other callers, so I'm leaving it alone. A test in a 64-bit process should put a value with nonzero upper bits in the slot, exchange in another such value, and check both the returned old pointer and the new slot contents exactly.